Reaching into the game's own load context and calling GameDataManager methods through reflection only works inside one test class. A new set of game-end tests (wins, losses, tools, endless mode) needs the same access. That access should live in one shared place rather than being copied into each test class.

Today the test class has two private helpers. gameType pulls the non-public "context" field off the Game instance and finds the type in the "WuZiLianZhu" assembly. data finds a GameDataManager method by name and argument count, turns numeric arguments into enum values where the parameter is an enum, and invokes it on the Instance singleton. The upcoming game-end tests need both: to locate the scene controller and board types, and to read player data. Copying the reflection into that class, including the private-field lookup, would duplicate fragile code.

Game already owns that context field, so I'll move both pieces onto Game as public GameType and Data. Game then needs System.Linq for First. Here the private helpers stay as one-line wrappers so their callers don't change. Data keeps the same behavior: it matches on argument count only, it converts numbers to enums, and it rewrites the args array in place. The existing tests in this class should still pass unchanged. The new tests then exercise the shared path.